The file history view's context menu has no coverage for which operations it offers depending on the selected revisions. Reverting a file to a revision only makes sense when that revision is not the one already loaded in the workspace. We want the menu to offer revert-to for an older single revision, withhold it for the loaded one, and offer only diff-selected when two revisions are chosen. This behaviour should be locked in by a test.

The history tests already build a workspace, check in files and fetch a file's history through GetHistory, so I can reuse that setup. I check in "one" and then "two" for a.txt. Then I write "three" without checking it in, so the file appears as a change and I can take its ChangeInfo. Its RevInfo.Id is the loaded revision id. From the history list I pick the revision in changeset 1 as the older one and the revision in changeset 2 as the loaded one.

The thing to pin down is the flags HistoryMenuUpdater.GetAvailableMenuOperations returns for a SelectedHistoryGroupInfo built from a selection. A single older revision should give SaveAs, DiffWithPrevious, DiffChangeset and RevertTo. The loaded revision should give the same set minus RevertTo. Selecting both should give only DiffSelected. I compare the whole flag value exactly, not single bits, so an extra operation turning up would also fail the test. I pass false as the last argument to BuildFromSelection. What that flag means still needs a check against its definition, so I can be sure false is the normal case.

To keep the three asserts short I add a small static helper. It converts the HistoryRevision list to RepObjectInfo for the first argument and passes the typed list and the loaded id alongside it. I assume changeset 2's revision id matches change.RevInfo.Id after the local edit. That is the premise the middle assertion relies on, so I should confirm it when the test runs. No production code needs to change for this.